The event and dispatch interop interfaces declare their TypeLibType as a raw hex number cast to short, written differently across files and sometimes with a redundant OR. Readers cannot tell which type-library flags are meant. I want every declaration to state the flags by name, without changing what gets emitted.

Right now HTMLMarqueeElementEvents carries TypeLibType((short) 0x1010). The event interfaces use that same form. The DispIHTML* interfaces use (short)(0x1010 | 0x1000), which gives the same value, because 0x1000 is already inside 0x1010. In TypeLibTypeFlags, 0x1010 is FHidden (0x10) plus FDispatchable (0x1000). I will use the enum constructor with FHidden | FDispatchable and drop the short cast. That keeps the stored value the same and states the intent. I am leaving Guid, InterfaceType and the DispIds alone, since event delivery and dispatch depend on them. I am also keeping each file's attribute order as it is, because order has no effect.

I will apply the same replacement to each event and DispIHTML* interface that uses either raw form. Other interfaces in the project probably still need a look for leftover magic numbers. A reflection test should check that each interface's TypeLibTypeAttribute.Value is still hidden plus dispatchable, which is 0x1010.